The cumulative order card report (Kartoteka zleceń - Narastaj.) printed on the value card C (Wartościowa) with grouping by order groups ticked should give each group a total of its own orders only. Today nothing makes sure of this. When one group's orders are followed by another group's, the "Razem grupa zleceń" line may carry figures that belong to the earlier group. Accountants read these group totals directly, so a total that mixes groups is simply wrong. Each group's total line must show only the values of the orders in that group.

The report already has tests for the plain value card and for text export. None of them tick the per-group option and then look at the group total lines. A total that is never reset between groups, or one taken from a running whole-report figure, would pass every existing test. I need to look at how the printing program for Kartoteka_zlecen_DalnoZo_PROG accumulates its group sums. If it mixes groups, the reset has to happen when the group changes.

The smallest setup that can show the fault has two groups, each with one order that has a distinct value. I start from the existing OrdersIssue fixture and set every order in szlec to group G1, so its issue of 60,00 lands in G1. Then I add order ZL-8 in group G2. It gets its own accepted, confirmed RW 16 in store 3, dated June 2031, and one line of IDX-Z at 1 × 25,00. The two values are different, and neither equals their sum of 85,00, so a carried-over total shows up as a wrong number rather than hiding.

I drive the job the way an operator would. I pick the radio button whose text starts with "C" and focus it before clicking, because the card change probably reacts to focus as well as to the click. Then I tick CheckBoxVS_Czy_wg_grup_Tak_Nie_P. Finding the button by its leading letter avoids depending on its full caption.

The test then checks two lines. "Razem grupa zleceń G1" must read 0,00, 60,00, 60,00, and "Razem grupa zleceń G2" must read 0,00, 25,00, 25,00, with any whitespace allowed between them. Checking both lines pins down that G2 does not inherit G1's 60,00 and that G1 is not padded with anything from later. I leave the whole-report total unchecked so the test stays about the per-group sums. The other tests touched alongside cover unrelated jobs (Dysponowanie dokumentów, stany minim. maks.), so this report needs no further changes beyond the fix in its printing code, if one proves necessary.